In the prediction tool, the recommended numbers for 特码 (TM) do not lay out as a grid. The balls end up stacked on one another rather than filling six per row, so most of them cannot be seen or tapped. Each recommended number should sit in its own row and column, and a test should guard against regressions.

In PredictionView, the code that builds each recommended ball sets its size (52 by 52) and its accessible name through AutomationProperties, but it never sets the ball's row or column in the RecommendedNumbersGrid. A row and column are computed for each ball, yet the Grid row and column attached properties stay at their defaults. Every child therefore lands in the same cell and overlaps the others. The fix is to call Grid.SetRow and Grid.SetColumn with those computed values when the ball is created. I do not want to switch to a different layout container, because the grid's row and column definitions probably already expect this arrangement.

For the test, I render a PredictionView inside the app resources and select the TM play. I then click the generate button, found by the text Lang.Tool_Prediction_BtnGenerate, and wait until the grid has play.PickCount children. To pin down the bug, I assert that the 12 balls occupy 12 distinct (row, column) pairs. I put the helper in its own method so other plays can reuse it later.